Doc comments across the app are full of references to internal planning artifacts: spec section numbers such as DEV_SPEC §6.3, tracker keys like LAB-68, issue numbers like #957, and spec file paths. Readers without access to those documents get nothing from them, and they go stale. The comments should explain the behaviour on their own, with those references gone.

BrowseCategorySelector's XML comments point at DEV_SPEC §6.3 in three places: the class summary (together with LAB-68), the Select summary, and the summary of the 2-then-1 cadence helper. The sentences around each reference already say what the code does: pure selection logic with no reactive or framework dependency, keeping known affinity categories in order, topping up by display order or by a stable seeded rank so the result stays the same across re-renders, returning at most GridSize entries, and alternating CadenceAffinityCount affinity picks with CadenceTopUpCount top-up picks. So I can simply drop the parenthetical references and leave every other word as it is.

I'm not rewording or moving any explanation, because the text is already accurate. In the class summary I need to re-wrap the lines so the sentences still read cleanly once the reference is gone. Nothing in behaviour changes, so no test is needed; the build only has to confirm the XML docs are still well-formed. The same cleanup goes into sibling files: the rail title composer, the GA4 parameter sanitizer, and the API client's region comments and summaries. Where a reference carried real meaning, such as #958 in the short-link edit comment, I'll replace it with a short plain-language clause instead of just deleting it.